When a second fight starts after an earlier one, the combat state is not reset. The new encounter can begin on whatever turn the last fight ended on, and it can still carry enemies from before. Also, when one attack kills a target that was hit alongside others, the multi-target attack can break partway through. Every encounter should start on the player's turn and face only its own enemies. Multi-target attacks should resolve fully even when targets die.

StartEncounter calls Player.Prepare and then sets up the given enemies, but it never touches m_currentTurn or Enemies. Both survive from the previous fight. m_currentTurn only moves through changeTurn, which increments first, so a fight that ended mid-cycle leaves the counter pointing past -1. Dead or leftover entries in Enemies also sit beside the new ones. I'll set m_currentTurn to -1 and clear Enemies at the top of StartEncounter, and update the field's doc comment to say StartEncounter is the one place that resets it. I could try to reset the state when combat ends instead, but there are several ways out of a fight, such as death, victory or a scene load. The entry point is the one place every fight passes through.

In the list overload of ExecuteAction, the loop runs directly over targets. A target that dies removes itself from Enemies, so if the caller passed Enemies itself, the collection changes during enumeration and throws. Iterating a copy fixes that without changing which targets roll. Tests should cover several cases. A second encounter should have only its own enemies and open on the player's turn. Firing in that encounter should lead into the waiting state. A multi-target kill should not abort the loop.